Adding signers to an existing document through the flow edit does not work properly with the generated signature sheet. The sheet's auto-positioned signature marks are built for the new signing actions, but they do not reliably end up stored as new marks. Editing the flow of a stored document should behave like creating one. If the added signers exceed the sheet's slots, the edit is refused with the capacity error unless the caller accepts the footnote representation. Once accepted, the filled slots are saved as auto-positioned marks on the document.

In SignatureSheetService, the loop that fills slots runs over Math.Min(slots, signing.Count) signing actions. For each, it appends a DocumentMark with Signature type, IsPrePositioned and IsAutoPositioned to the action's DocumentMarks, and it assigns the mark a fresh Guid.NewGuid() as Id. That is harmless when the whole document is new. On EditFlow, though, the marks hang off actions that belong to a document already in the database. When the change tracker discovers a related entity whose key is already set, it probably treats it as an existing row rather than a new one. The save then tries to update marks that were never inserted instead of inserting them.

The simplest fix is to leave Id unset and let the key be generated on insert, so a mark without a key is always seen as added. The alternative would be to attach each mark explicitly as Added from the edit path. That spreads persistence knowledge into the controller or flow-edit code, and it has to be remembered at every caller of the sheet service. A short comment at the construction site should explain why no key is set. Nothing else in the mark's properties needs to change. I should still check that nothing reads a mark's Id before the save, for example to link it elsewhere, because it will be empty until then.

The test creates a document with one signer at step 1, then adds ten more signers at step 2 through EditFlow. Without acceptFootnoteVisualRepresentation, the edit must throw an ApiException carrying SignatureSheetCapacityExceeded. In a fresh scope with the footnote accepted, the same edit must succeed. Counting the document's marks with IsAutoPositioned should then give 10, which confirms the marks were actually inserted for a stored document.